Several callers (presenters, the Stop/Pause/Start buttons, the new IR commands) refer to set results, radio modes, units and meter sizes by names the Orion enums do not have, so they do not build. Those names should work and mean the same values the enums already use, without moving any existing values. A set reply that carries no result byte should have its own recognisable result rather than an unnamed number. Gas meter sizes also need a place after the water sizes so gas meters can be told apart.

The set-result enum knows only Unknown, Ok, ChecksumError (254) and CommandFailed (255). The IR set commands cast ReadByte() straight to it, so a reply without a result byte gives -1 and lands on an unnamed value. The radio mode enum has SleepMode, WakeOnComsumption and MobileMode, but the buttons use names like Stop, Pause and Run. The unit enum has only First and Second, while callers say Local, Remote, Unit1 and so on. The meter size list stops at SixInchCompoundLow, 0x27, with nothing for gas.

I add the missing names as aliases of existing members instead of renaming every caller, since many presenters depend on them. Aliases keep the numbers and the byte casts unchanged. NoResponse gets -1 so the cast result has a name. Stop means a sleeping radio, Pause wakes on consumption, Run is mobile mode. Endpoints with one unit answer as the first, so None, Unknown and NotProgrammedState map to First. The gas sizes start at 0x28, right after the last water size. Both gas names I add take 0x28, so the gas range ELCDExtendedStatus checks is one value for now; that check probably still needs a look.

Aliases make ToString and Enum.GetName unreliable for these values, because a value now has several names. Code that compares names or shows them needs review. Tests should compare numbers: Sucess, ok and Success equal Ok. Casting -1 gives NoResponse. Remote equals Second and None equals First. The gas sizes are 0x28, and ChecksumError and CommandFailed stay at 254 and 255.